Across the layer and shape code, each method that keeps a local alias for the current instance gives it a different name. The DXF entity readers use `__oBody`, the SQL SDE setup uses `lThis`, the DGN layer uses `l`, and the editing-point drawing uses `ep`. Readers have to work out each time that these all mean "this object", and the one-letter and underscore-prefixed forms read like real data. The alias should have one consistent, self-explanatory name everywhere, so the code is easier to read and review. Parsing and drawing behaviour must not change.

In the DXF reader methods ReadArc, ReadArcEllipse and ReadCircle, the first statement sets a local `DRAROVEL_LayerDXF __oBody = this`. Every later member call goes through that alias: readGroup, isGroup, isLayerVisible, CreateShape, ApplyColor, ApplyLineStyle, UpdateLineWeight, prepareOcsMatrix, AddEllipticArc, transformPoint and getExtLayer. Other members in the same methods, such as currentValue, isEof and currentShape, are used without any qualifier. So the alias adds no meaning. It is only a label for `this`, and `__oBody` makes it look like some separate body object.

The real need is consistency across files. The same pattern appears as `lThis` in the SQL SDE macroInitSetUp, as `l` in the DGN cursorNext and RecalcExtent, and as `ep` in drawEditingPointsWithoutLines. I want one name, and `self` states plainly that it refers to the current instance. It is not a C# keyword, so it compiles as an ordinary local in every one of these classes.

The code offers another option: drop the alias and call the members unqualified, the way currentValue and currentShape already are. I am not taking that route here. It would touch the same lines but change their shape, and in a few places it could leave a bare call whose owner is less obvious to a reader. Keeping the alias and only renaming it keeps each line's structure the same. That makes the change easy to review mechanically, and the same rule applies the same way in every file.

The edge cases are all about the names themselves. In each method I need to confirm that nothing else named `self` already exists, whether a local, parameter or field, that the new local would shadow or clash with. Any such clash would show up as a compile error or a subtle rebinding. I also need to make sure no `__oBody` reference is left behind in these methods. That includes the stretches I am not reading closely, such as the sweep-angle computation and the code after the circle midpoint is rebuilt, and any other ReadXxx methods in the same class that probably use the same alias. The same check applies to `lThis`, `l` and `ep` in their files. `l` especially is short enough that a plain text search will hit unrelated identifiers, so I should rename it with symbol-aware tooling.

The rename is purely lexical. Group-code dispatch, the layer-visibility early return, the lock and unlock calls around shape building, the extrusion defaults and the angle handling all stay exactly as they are. The comments that describe those steps still hold, because none of them mention the alias name. I am deliberately keeping this a naming-only change so it can be verified as behaviour-neutral.

For verification, the main check is that the solution builds with no warnings about unused or shadowed locals. Beyond that, a regression test should read a small DXF file containing an ARC, an ELLIPSE and a CIRCLE. It should assert that the resulting shapes have the same handle, layer, elevation field, extent and arc geometry as before. It should also include one entity on a hidden layer, to confirm that entity is still skipped. For the other files, opening an SQL SDE layer, recalculating a DGN extent and drawing editing handles should all produce the same results as they do now.